The connector tests stop at the integrity check and never cover how a fully logged-in connector handles incoming data. An unknown message should be skipped, a partial message should wait for the rest, and a malformed header should end the session. These paths need tests so they cannot break unnoticed.

The existing test moves the connector to SESSION_READY and checks only that checkIntegrity rejects a packet. Nothing covers processPacket once loginState is COMPLETED. I plan to give the connector a DeviceInfo through setDeviceInfo first, since processing probably needs it. Then I will run three cases. First, a whole message with an unknown id such as 2999 must return true. Second, only the first 10 bytes of a message with an 8-byte body must return true and leave requireSize at 8, which pins the waiting state. Third, after clearing recvTempQ so leftover bytes don't mix in, an 8-byte buffer starting 0x28 0x00 must return false.

The reflection helper Call uses GetMethod by name alone. That probably throws on an ambiguous match if processPacket has overloads. Rather than add a special helper for this one method, I will make Call choose the method whose parameter count and types match the arguments, with null matching any parameter. That keeps the existing callers working.